UserData still reads and writes the player's dragon under the old SelectedDragon option. It also treats a new DamageDealt record as the stat that sets BestDragon and fires OnNewHighStat. The renamed option and stat enums now use StartingDragon, and waves survived is the headline record. This file needs to follow them so the dragon choice, per-dragon scores and best-dragon highlight stay consistent.

UserData keeps the player's dragon choice at _options[(int)DataOptions.SelectedDragon]. It reads it in SaveDragonScore and in the dragon-number property, which falls back to 0 when CheckDragonUnlocked fails, and the property's setter writes it. In SaveDragonScore, when a stat beats the stored best, the code records it with SetGameStat(GSTSort.Best, …) and _bestStatsDragonNum. Only when the stat is GameStatType.DamageDealt does it also call OptionSet(DataOptions.BestDragon, …, false) and raise OnNewHighStat. Elsewhere the enums are being reworked: StatDisplay moves from GSTSort.Overall to GSTSort.Best, and TutorialStep is trimmed down to Complete and Start_1. So this file has to switch to DataOptions.StartingDragon and treat Waves as the record that crowns a dragon.

I am changing the references in place rather than adding an alias for SelectedDragon, because keeping two names for one index invites drift. All three accesses, the read in SaveDragonScore and both the get and set of the property, must use the same index, or the score would be saved under a different slot than the one selected. I should probably also check whether StartingDragon sits at the same enum position as SelectedDragon did, or stored options would point at the wrong slot. A test should confirm that a new Waves best updates BestDragon and raises OnNewHighStat, while a new best in any other stat does neither. It should also confirm that a locked stored dragon still reads back as 0.